Three of the presenter's response-writing callbacks (transaction completed, error occurred, and continue last transaction) each release their wait event twice: once after a successful write and again in the catch block. The duplication makes it easy for a future edit to update one path and forget the other, leaving ProcessRequest waiting forever. I want each callback to release its wait from one place, with the existing comments kept and no change in behaviour.

Right now each of these callbacks writes through _fileWriter inside a try. On success it calls Set on the relevant event: _transactionCompletedReset, the transactionCompletedReset parameter, or _continueLastTransactionReset. On failure the catch logs, sets _responseWriteFailed and calls the same Set again. Both paths always end in the same signal, so the duplicate call adds nothing but a second spot to keep in sync. The explanatory comments sit only on the success path. That is misleading, because the failure path relies on the same reasoning: an error ends the wait like a completion does, and the continue signal releases the ContinueLastTransaction branch, not the completion event.

I'll make a single Set the last statement after each try/catch and move the comments with it. I considered a finally block. It would also fire if the logger itself threw inside the catch, and that is a behaviour change I don't want to slip into a tidy-up. Placing the call after the try/catch keeps the outcomes the same. One small difference is that a Set that throws in the try no longer causes a second Set attempt from the catch, and that case isn't worth preserving. Nothing outside these methods has to change. A test should show that the waiting event is signalled once both when the file writer succeeds and when it throws, and that _responseWriteFailed is true only in the throwing case.